The payment dialog models in the CommonDialog.Pay namespace each redeclare the same order and payment context: IsReturn, HasOrder, OrderId, Scene, PayWay, and in several of them PayNo. These copies can drift apart, and a new payment dialog has to paste them in again. I want that shared context declared once, so every pay dialog exposes the same properties with the same change notification.

MultiCurrencyDialogModel derives from BaseModel and declares IsReturn, HasOrder, OrderId, Scene and PayWay itself. Each is a backing field plus a property that raises OnPropertyChanged with its own name. CustomPayDialogModel, CustomTicketPayDialogModel, BankPayDialogModel, TikTokPayDialogModel and GiftPayDialogModel repeat most of the same block, though not the identical set. Bank lacks OrderId. TikTok lacks IsReturn and HasOrder. Gift also carries ActualPayName and NeedPayName. I'll move these into a common base class, BasePayModel, which derives from BaseModel and holds the union of the fields. Each dialog model then inherits from it and keeps only its own members, such as PaidAmount and IsEnterEnabled here. A base class suits plain bindable state better than an interface, because an interface would still force each class to carry its own backing fields.

The property names and the notification strings have to stay exactly as they are, or XAML bindings and view models that set OrderId, Scene or PayWay will silently stop updating. As a side effect, models that never had PayNo or ActualPayName gain them, which should do no harm. I still need to check whether any caller treats these types as BaseModel in a way the extra level of inheritance could affect. A test should set each shared property on an instance of every dialog model and confirm that PropertyChanged fires with the same name.